When a model file is dragged onto the viewer, it gets added and loaded, but the library does not behave as it does after a click on that model's tree row. A Live2D model's related files are not listed, and a dropped package does not open. A drop should select the model exactly as a click on its row does.

Right now OnDragFile scans a dropped folder as the root. A dropped model file is added to the config list if it is new. Then it calls OnSelectModel_i(index) directly. That loads the model, but it skips whatever the tree row's click handler does, which is where a package gets opened and a Live2D model's related files get listed. I could copy those extra steps into OnDragFile. Finding the row in FileCtrl.Instance.modelTree whose treeData.state matches the index and calling its OnPointerClick(null) keeps one path for both cases. The edge case is when the tree is hidden and there is no row. In that case I fall back to OnSelectModel_i so the model still loads.

The drop test in Job 6 should check three things. After a Live2D model is dropped, the related-file tree lists "tap_00". After a generated .lpk is dropped, the package tree shows its entries, "201_1" and "201_2". Dropping should still work after the library is hidden and shown again.